Several small dialogs, including the Animation Frames grid dialog, each repeat the same ending: OK and Cancel buttons, a fixed border, no maximize or minimize, centring on the parent, a title and a size. I want that shared frame defined once, so the dialogs stay consistent and are easier to change, with no change in how they look or behave.

The Animation Frames constructor ends by building an OK button at (332, 236) wired to buttonOK_Click and a Cancel button at (413, 236) with DialogResult.Cancel. It then adds the grid and both buttons, sets CancelButton, a FixedDialog border, no maximize or minimize box, a 496×268 client size, CenterParent start and the title. The Points, Application Info and New Project dialogs repeat this block with different numbers. In all four, Cancel sits exactly 81 pixels right of OK on the same row. So I'll move the block into one static helper that takes the form, title, client size, OK location, click handler and the dialog's own controls. It derives Cancel's position from OK's and returns the OK button.

Returning the button rather than setting AcceptButton inside the helper matters here. Application Info and New Project set AcceptButton. Animation Frames and Points never did, probably so Enter stays with the grid while editing. This dialog should ignore the return value and keep that behaviour. The controls still go in the same order: grid, then OK, then Cancel. A test should check the Cancel position, the control order, the form properties, and that AcceptButton stays unset for the two grid dialogs.